When the scene builder sets up components for tests, serialized array fields are left null. In the real engine those fields load as empty arrays. Game code that loops over them or reads their length then throws under test. The builder should give every serialized array an empty array, the way the engine does.

For each component field, SceneBuilder checks whether the field is serialized: it is public or marked SerializeField, and it is neither NonSerialized nor HideInInspector. Then it only fills fields whose type is a non-abstract Object subtype that is still null, creating either a prefab or an instance. Array fields fail that Object check, so they are skipped and stay null. Unity deserializes them as empty arrays, so game code probably iterates or reads Length on them without a null guard. That mismatch makes the harness behave unlike the engine.

I'll handle arrays inside the same serialized-field loop, just before the Object check. That way they follow the same visibility rules. If an array field is null, I set it to Array.CreateInstance of the element type with length 0. An array that already has a value stays as it is. An array of Object elements still falls out at the Object check and is not auto-filled, which is right. List fields are not covered by this step. A test should confirm that a public or SerializeField array comes out non-null with length zero, and that a HideInInspector array stays null.